The virtual file system browser dialog gives callers no way to choose which file type it shows, or to read back the type in use. Callers need to pass a type such as "Programs (*.exe)", have it offered and selected, and then read the current choice.

The browser class already passes state such as SelectedFile through to its m_ui object, but it exposes nothing about file types. The UI side already has the pieces I need: AddFileType and GetCurrentFileType. I'll add one public string property. Its setter calls AddFileType, which adds the entry and selects it. Its getter returns GetCurrentFileType. I prefer this over a separate add method because callers think of it as "the filter".

The property is asymmetric. The getter reports what is selected now, which may differ from the last value set if the user changed the type in the dialog. Setting the same string twice could add a duplicate entry, and a null or badly formed string probably needs a look in AddFileType.

I'm also adding a ServiceManager alias for the Obrotro.CMI.PSE.Core.ServiceManager namespace. This matches other files that import that namespace and now add the same alias, so qualified references probably still need to resolve.

A test should check that setting a filter and reading it back returns the same text. It should also check what happens when the same filter is set twice.